When a point is added to the triangulation vertex collection, the exact-position check uses its own hard-coded tolerances and scans every vertex again. Because of this, it can match a different vertex than the nearest one. It should judge "same location" on the nearest vertex only, using the project's standard 2D equality tolerance, so that type upgrades happen on the right vertex.

Before this point the method has already found minDistanceSquaredVertex and may have returned its Index. The same-location lookup then runs FirstOrDefault over the whole collection with IsMatch2D(point, 0.0026, 6.76e-06). That means a second linear pass with magic numbers that probably don't match the tolerance used elsewhere. It also means whichever vertex comes first in the collection wins, not the closest one. So the LockedPoint upgrade logic can act on a vertex that isn't the nearest one.

I'll restrict the check to minDistanceSquaredVertex. I flatten both the point and that vertex's Location to Z = 0 as XYZ and compare them with IsAlmostEqualTo, which gives a 2D comparison at the standard tolerance. If they don't match, the result is null and the existing branch behaves as before. I should check that minDistanceSquaredVertex can't be null at that point, since the code now reads its Location directly. A test should add a point nearly coincident with one vertex and confirm that this vertex gets the type upgrade, and that a LockedPoint still isn't downgraded.